Some account form views and the product-change view call the cloud ClientSync endpoints directly through CloudApiHelper and RequestUrl, skipping the business boss layer. Adding accounts, updating accounts and changing a customer's product should go through the business boss interface, so that all cloud access lives in one place.

Today the account add view names its cloud action through a SaveAction string ("AddAccountInfo"), and the update view overrides it with "UpdateAccountInfo". The base view then posts the account with CloudApiHelper.Post<UpdateRes> using that name. The product-change view does the same with "UpdateProductId". DeleteAccountInfo already lives in the boss data class. The plan is to add AddAccountInfo, UpdateAccountInfo and UpdateProductId beside it and declare them on the boss interface. They will use the same Post calls and payloads, including the anonymous Custid/ProductCode/ProductCodeExt object, so the wire format does not change.

In the views I swap the string hook for a virtual Save method that calls through BusinessFactory.CreateBusinessBoss(). A string could not carry the extra work the update path needs: it now reloads the account's own GrantType before saving, and that lookup can come back null. A test should check that each method posts to the right action with the unchanged payload. The views should still read code "0000" plus data the same way.